The mouse test helper can only do a whole drag, from press through moving to release. New puzzle tests need to move a pointer that is already held and check the game mid-drag, before release. Round table swaps are one case, where snapping happens while the pointer is held. The helper needs to support that.

Right now the drag helper presses the pointer at `from` and runs a frame. It then moves the pointer toward `to` in `steps` lerped increments and holds for `hold` frames. Finally it calls `Player.PointerUp()` and runs one more frame. Because release is fixed inside that one method, a test cannot move a held pointer, look at state, and move again. The round table puzzle's hover-snap and swap-seat logic happens during the held drag, so it needs exactly that. The new arrangement tests probably want it too.

I'll pull the stepped movement and the hold frames out into a public static `MoveTo(from, to, steps, hold)`. The drag helper keeps press, frame, `MoveTo`, release, frame, so existing callers behave exactly as before. A test of the new method should press, call `MoveTo` past a seat, check the piece's position or anchor while still held, and then release.